The tree refresh routine keeps the user's prior selection in a local variable simply called `list`. The name says nothing about what it holds or why it is kept. The restore loop further down is therefore harder to follow than it needs to be. The variable needs a name that says what it is, with behaviour unchanged.

The refresh starts the progress bar and copies every object in Selection.SelectedObjects into a local List<object> named `list`. The comment there explains why a copy is needed: the restore loop later adds to Selection.SelectedObjects while reading these objects. After the trees are rebuilt and their nodes deselected, the code iterates `list` and adds back only the GraphicComponent objects. The name `list` forces a reader to scroll back more than fifty lines to learn that it is the selection snapshot. That matters because the enumerate-while-modifying concern hinges on it.

I am renaming it to previousSelection, in the same spirit as renaming `text` to undoStepName in the undo-step helpers. A comment would not fix the name at the use site, so I am not adding one instead. Only the declaration, the Add call and the foreach need updating. Behaviour is identical, so the existing selection-restore behaviour is what any test should keep verifying.